JsonTool has two faults. CreateJsonFile only creates the folder before the first "/", so a deeper path such as "Data/a/b.json" fails when the file is created. GetValue and GetArray also keep going after logging a bad path. Nested files should work, and a missing path should give a plain default.

Right now CreateJsonFile takes path.Substring(0, path.IndexOf("/")). That makes only the top folder, so File.Create throws for any path with more than one level of folders. A path with no "/" at all makes IndexOf return -1, and Substring throws. I want the whole parent chain instead, so I take Path.GetDirectoryName of Path.GetFullPath(path) and pass that to Directory.CreateDirectory, which builds every missing level. Using the full path means a bare file name resolves to the working directory rather than an empty string.

In GetValue and GetArray, a null token only logs a warning and then falls through to the conversion, which probably throws or misbehaves on null. Returning default(T) or default(T[]) right after the warning makes a bad path harmless. A test should create "a/b/c.json" under a temp folder, write to it and read it back. It should also check that a missing path returns 0 for an int value and null for an array.